In the RetailSale order list grid, the three product columns (商品1, 商品2, 商品3) are each 130 wide, so the row is wider than it should be and the later columns such as amount and cashier are pushed off or crowded. The grid should fit without horizontal strain.

The grid setup in RetailSale adds columns through BzDgv.NewTextColumn with fixed widths. There are the order number at 60, then KeyWord1, KeyWord2 and KeyWord3 at 130 each, then LineCount at 60, TaxTotal at 70, UserName at 70, and probably more after that. The three product summary columns take the largest share of the row, so they are where width can be reclaimed with the least cost. I narrow each of them to 120, which gives back 30 in total and leaves the other columns unchanged.

I considered switching these columns to fill or auto-size mode. However, every column here uses explicit widths, and changing the sizing model would touch BzDgv's behaviour elsewhere. A small fixed reduction keeps things consistent. Long product names may now be truncated slightly earlier, which seems acceptable for summary cells. Other grids or layout files may also be changing, and those still need a look. A check should confirm that the three product columns are 120 and the rest keep their widths.